Dialogue lines in the game still show in English even when the Thai translation has them: string table entries and speaker names already appear in Thai, but the dialogue runner's line text does not. Translated dialogue should display in Thai, with substitutions and select markup resolved. Lines without a Thai translation should stay in English.

Right now the plugin swaps string table entries and patches DialogueNameLabelUI.SetNameLabel, so speaker names come out in Thai. DialogueRunner.GetLocalizedText is never touched, though. It looks up the line in the runner's own English table and returns it, so the Thai text loaded from th_yarn.json never reaches the screen. I'll add a Harmony prefix on GetLocalizedText. It asks YarnLines.TryGet for the Thai text, which probably already applies substitutions, select markup and the configured-locale check. If it finds one, the prefix sets __result and returns false to skip the original. A prefix that defers to the original is better than a postfix that overwrites its result: the English lookup is skipped entirely, and the original still runs whenever no translation exists.

There are edge cases. A line with no Thai entry, or a runner in a locale other than the configured one, must fall through to English. An exception inside the lookup gets logged and then falls back to the original, so dialogue never breaks. Tests should cover several things. A translated line with a substitution and a select value should come out fully resolved in Thai. An untranslated line should stay English. With ReplaceLocale set to a different locale, the English line should come back unchanged.